Instrument-type handling in the shared control code still refers to the old model names (T100, T200, Solrato4000, Solrato4000UVIS, SPR4000PC), while the instrument type list now uses the current product names (Solrato1K, Solrato1KPlus, Solrato1SPlus, Solrato8K, Solrato8KPlus). Selecting current models must put them in the right family: 1-needle or 8-needle. The "all instruments" selection must cover exactly these five, and each family's included types must come back in the same fixed order as before. Otherwise, family detection and mixed-family warnings give wrong answers for the instruments users actually pick.

Right now `InstrumentTypeSettings` decides family membership by hardcoding instrument types. `Is8NeedleFamily` checks for T100 or Solrato4000UVIS. `Is1NeedleFamily` checks for T200, Solrato4000 or SPR4000PC. `CreateWithAllInstrumentTypesIncluded` builds its list from those five. `IncludedInstrumentTypes` yields them per family in a fixed order: SPR4000PC, Solrato4000, T200 for one needle, and Solrato4000UVIS, T100 for eight. The instrument types are moving to the current product names, so every one of these references has to move too. If they don't, a selection of current models matches neither family.

I want a one-to-one rename that keeps the existing behaviour. T100 becomes Solrato8K and Solrato4000UVIS becomes Solrato8KPlus. T200 becomes Solrato1K, Solrato4000 becomes Solrato1KPlus, and SPR4000PC becomes Solrato1SPlus. Keeping the slot positions means the yield order stays the same: Solrato1SPlus, Solrato1KPlus, Solrato1K for the 1-needle family, and Solrato8KPlus, Solrato8K for the 8-needle one. UI lists built from that order shouldn't reshuffle. I could derive the family flags and the ordered lists from the type-to-family map instead of repeating literals here. But an `ILookup` built from a dictionary doesn't clearly guarantee the hand-picked display order, so I'll keep the explicit checks and just retarget them. That keeps the change mechanical.

The same rename has to happen in `TypeToFamilyMap`, where the same five entries map to `Solrato8Needle` or `Solrato1Needle`. The two places must agree, or `ToInstrumentTypeFamily` and `IsMultipleInstrumentFamilies` could disagree for the same selection. Any instrument type outside those five, such as SolratoT200, should still resolve to no family. A mixed selection, for example Solrato8K with Solrato1KPlus, must resolve to `InstrumentTypeFamily.None`. Because the enum lives in the DAL entity models, its values are probably persisted. Whether stored values still decode to the intended members after the rename still needs a look.

Tests should cover four things. Each family resolves from current-name selections. A mixed selection and a type outside both families give `None`. The all-included settings report multiple families. And `IncludedInstrumentTypes` returns the exact order per family. The enum appears to be byte-backed, so comparing the joined names as text is the more robust way to assert that order.